The language provider interface still carries the old "Mts" prefix (IMtsLanguageProvider). It is used across the settings forms, transfer plug-ins, dialogs and controls. The product naming should be consistent, so every consumer, including the sound settings form, needs to refer to the provider under its current Obmeno name.

The sound settings form keeps a private field `lang` and takes a language provider through its constructor, and both are typed as IMtsLanguageProvider. Elsewhere in the codebase, consumers fetch the same interface through ServiceLocator.GetService in their language-loading methods, among them the settings forms, the MLIntegration controls, and the AmazonS3 and FTP registrations, while MessageBoxAdapter takes it as a constructor parameter. The interface is being renamed to IObmenoLanguageProvider. Every reference therefore has to move with it, or the build breaks. Keeping an alias or a derived interface under the old name would leave two names for one service and make ServiceLocator lookups ambiguous, so I prefer a clean rename.

In this form, only the field type and the constructor parameter type change. The null-provider behaviour described in the constructor comment stays as it is: if no provider is given, the Category texts remain empty. I still need to find callers that construct FrmSoundSettings, and the service registration itself, and update them too. A build-level check is enough here, plus a quick check that the form's texts still load when a provider is registered.